When a new player picks a flag, the server's answer carries the user's data, but the client ignores it. After a captured city's finish answer arrives, the status panel is not refreshed either. Its gold can then lag behind the server. The client's player data and panels should match the server once each answer lands.

The handler near the flag/name flow logs the result with DebugOut. It then moves on, to the random-name logic when Player.FractionID > 0, without touching the "user_model" the answer carries. So the local user state stays stale until some later call refreshes it. The city capture success branch is similar. It already runs ParseCity on "user_city_model" and CheckTaskUpdate, but it never tells listeners that the buffer changed. Panels such as the status panel's gold label therefore keep their old values. I will parse the user model through OnlineBuffer.ParseUserModel in the flag flow and call InvokeUpdate in both places. Reusing the buffer's existing parse-and-notify path is better than patching labels by hand, because every subscriber then stays consistent. I am assuming the answer always includes "user_model"; that still needs a look.

The tests need adjusting too. A new player should wait until Player.Instance.Name is non-empty on the client, not just on the fake server. Otherwise the flow's late answer could overwrite state set by a later press. The battle helper should wait until both city_capture_finish and event_revolt_finish are ready. It should then assert that StatusPanel's GoldLabel shows the server's gold.